The command tests compare the number of elements in the saved model against a hard-coded 13. They also expect the model to hold exactly one family after two L_Plane placements. These checks break as soon as the example model gains elements or families, for example when it is extended to test WallMember_Plane. The tests should keep checking that a command leaves the model unchanged, or reuses its family, whatever the example model holds.

Today several tests check that a failed or cancelled command leaves the model untouched by asserting that run.All<Element>() returns 13. That number is simply what the example model happens to contain. Another test places L_Plane twice and calls Assert.Single on all Family elements to show the second placement reuses the loaded family. Work is starting on tests that drive WallMember_Plane on the example model, with its .sim results and settings files beside it. That model will probably need more content, and both kinds of assertion would then fail for reasons unrelated to the commands under test.

So I want the baseline to come from the model itself. A static ExampleElementCount on CommandRun can open a fresh NewModel() and count its elements, and the "nothing changed" tests compare against that. For the family test, the intent is that exactly one family named "L类状边框" exists. The predicate overload of Assert.Single states that directly and tolerates any other families in the model. I will keep the instance count of 2 as is.

I am also making CommandRun.CaptureMessageBoxes public so the new test class can capture dialogs. A test should still fail if a command leaves even one extra element behind, and the shared baseline keeps that check.